Two index problems in the reinforcement diagram code. When a compression yield point is matched against the stress-strain polygon, the first vertex within tolerance is picked, but compression should take the last matching vertex, just as tension takes the first. Also, inserting an extra vertex into the diagram leaves the stored tension and yield indices pointing at the wrong vertices. Both lead to wrong yield points in analysis.

In CreateReinforcementDiagram one loop over a walks the polygon and, for both tension and compression, keeps the first vertex whose Y is within 0.1 of the given yield stress. For compression that is the wrong end. I want the compression search to take the last matching vertex. The simplest way is to mirror the index inside the same loop, checking diagram[diagram.Count - 1 - a] and storing that value. Tension keeps the forward scan, and -1 still means "not found, compute lazily". A second loop or a reversed copy would work too, but it adds code for no benefit. The doc comment needs updating to say first for tension, last for compression.

The other bug is where a point is inserted at index + 1 and compressionInx is set to it. Every stored index past index now points one vertex too early. So tensionInx, yieldPointTensionInx and yieldPointCompressionInx each need incrementing when they are greater than index. An index equal to index stays put, because the new vertex goes after it. Tests should check that the compression index is the last match when several vertices match, and that after an insertion the tension and yield indices still point at the same stress values.